When a board room is stopped, any commands that were queued behind the stop request are never processed. Their callers wait until they cancel. Those callers should instead get a prompt failure saying the room is stopping, so shutdown does not leave work hanging.

Today the stop handler in BoardRoom sets _stopping and writes the checkpoint via CheckpointAndCompactAsync. It then disposes and clears the clients and completes _commands.Writer before signalling the stop command's own completion. The comment there admits that commands queued after Stop stay unread, so their callers wait until cancelled. Completing the writer only stops new EnqueueAsync calls, which then fail at WriteAsync. Items already buffered in the channel are never read, because the loop that consumes them is presumably ending with this command.

After completing the writer, I will drain the reader with TryRead and fail each pending command with an InvalidOperationException saying the room is stopping. I drain after TryComplete, not before, so no late write can slip in behind the drain. Failing with an exception rather than returning a default result makes the caller see clearly that the command did not run. I will also update the comment to match. A test should enqueue several commands behind a Stop and assert that each one faults promptly with that exception instead of hanging.